In demo mode, the drive migration reads and saves its demo user record through the mailbox tool's record, so drive and mailbox runs interfere with each other. Drive should use its own record. MigrateUser's summary also names user statuses (Queued, InProgress) that no longer match the ones shown.

In the demo branch, the drive enumeration calls LocalOprations.DemoUserTrack.DemoUserIdMailRetrive and DemoUserIDMailSave. That is the mail tool's slot, so a mailbox demo run and a drive demo run read and overwrite the same stored user id. The fix is to call the drive-specific pair, DemoUserIdDriveRetrive and DemoUserIdDriveSave, which DemoUserTrack probably already offers or gains alongside this work; I still need to confirm the exact names there. The surrounding logic stays the same: compare against "Empty", save when nothing is stored, and take the else branch when the stored id differs from user.srcUserId. I am not reworking how that decision is made, only which record it uses.

While I'm in the file, MigrateUser's summary still says the user shows as Queued, then InProgress. The status set now uses Waiting and Running, as the mapping-reset comment in LocalOprations lists, so I'm updating the wording to match. A test should check that a drive demo run stores and reads its id through the drive record and leaves the mailbox record untouched.